The turn-combat victory test only checks that the victory screen mentions "XP POINTS" somewhere. That passes even if the amount or the wording is wrong. The test should pin down the exact reward message, so a regression in the XP shown after winning gets caught. Other test suites should also be able to reuse its fight-driving helper.

In TurnCombatTests, the victory test drives each hero's turn through Fight until Title is non-empty. It asserts "VICTORY!" and then only checks that game.Show() contains "XP POINTS". That loose substring hides the number entirely, so a wrong XP award or broken text formatting would still pass. I'll tighten the assertion to the full sentence "YOU RECEIVED 50XP POINTS." This fixes the amount and the formatting, including the missing space before XP. The expected wording and amount need checking against what the game really shows for this encounter before I rely on them.

Fight is currently private static. Other suites in this round of test work probably want to step through turn combat the same way, so I'm making it internal rather than copying the loop into each one. Its behaviour stays the same: the 400-iteration cap, the first attack, and the first enemy as target. The rest of the test still checks the return to Exploring after AcceptButton.